The shared state object uses names that do not match what its members hold, which makes the editing code hard to follow. The flag that every task edit raises reads as `IsBlocked`. It really means "the project has unsaved changes": saving clears it, and closing asks about it. Other members are also misnamed. The one holding the output folder, the one saying whether original files are changed in place, and the ones remembering the last file and project directories all carry unrelated names. These members should be renamed to say what they hold, and behaviour should stay exactly as it is.

In this form, the property-changed handler branches on the task type: AddPrefix, RemovePrefix, ChangeCase, AddSuffix, RemoveSuffix, Replace, Remove, ChangeExtension and AddNumericalOrder. Each branch refreshes the preview when the relevant field changed, calls taskGrid.RefreshDataSource, and then sets Globals.LicenseState.IsBlocked to true. The ChangeCase branch only handles Description. The four reorder handlers do the same thing. They move a task up one row, down one row, to the top or to the bottom, set taskView.FocusedRowHandle to follow it, refresh the grid, set IsBlocked to true and rebuild the preview.

Nothing in how IsBlocked is used blocks anything. It is set after every change to the step list. The save-as test expects it to be false after saving. The test harness sets it to false before closing the form so that the close question is answered as "discard". That makes it a dirty flag for the project. The same pattern affects the neighbours. RegisteredName is checked for being empty and with Directory.Exists before frmStart opens, and the message when it is empty is "Please select the Output Folder." IsEvaluation decides whether that output-folder check runs at all, so it really means "modify the original files". PendingMessage and ProductName are set by the tests to the directory the open-file and open-project dialogs start in. The misleading names push every reader to reconstruct meaning from usage, and the doc comment on the start check already has to say "outside evaluation mode" for something that is about copying to an output folder.

I am renaming the members in place: IsBlocked to IsProjectChanged, RegisteredName to OutputFolder, IsEvaluation to ModifyOriginalFiles, PendingMessage to LatestFileDirectory, and ProductName to LatestProjectDirectory. The code itself suggests another route: add well-named properties that forward to the old ones and migrate gradually. I don't want that, because two names for the same flag is exactly the confusion I'm removing. The writes here are mechanical and few enough to move all at once. I'm keeping the containing name Globals.LicenseState for now so the change stays a member rename. Whether the container deserves a new name too is a separate question.

Every write has to move together. That covers this form's handlers, the target-type handler in another file, the enable, disable and toggle handlers, the add-task handlers and delete, and the start check with its doc comment. Reads matter just as much: the close-form prompt, the save path that clears the flag, and any title-bar indicator probably all read it and still need a look. I also need to check whether any of these members are persisted or looked up by name, for example in the project file or settings. A rename there would silently change stored keys, so if they are, the stored key must stay stable or be migrated.

Behaviour should not change at all. The flag is still raised after RefreshDataSource and before RefreshRenamePreview in the reorder handlers, in the same positions within the property-changed branches, and the ChangeCase branch still refreshes only the grid. The output-folder check still runs only when original files are not being modified, with the same messages in the same order.

For tests, I'm updating the existing assertions and helpers to the new names rather than weakening them. The step-editing test should still assert that an edit raises the project-changed flag. The save-as test should still assert that saving clears it, and that reopening restores ModifyOriginalFiles as false and OutputFolder as the folder. The harness should set LatestFileDirectory and LatestProjectDirectory where it set the old members, and clear IsProjectChanged before closing. It would help to also pin that moving a task up, down, to the top or to the bottom raises the flag, since those paths are easy to miss.